Every time a level scene is built, the level table in Resources/levels.txt is read and split again, and the list of level ids reads it a second time on its own. The table should be read once and shared, so that both use the same rows.

Right now `level(levelId)` reads all of levels.txt from the base directory, splits each line on tabs, takes the first row whose id matches, and parses column 3 as the target. `levelIds` reads the same file again, skips the header, and keeps non-empty first columns. So there are two separate reads with slightly different filtering. The scene builder also searches from the header row onward. It is probably harmless, but it is not the same set of rows that `levelIds` reports.

I will load the table once into a static readonly `levelRows`. It skips the header, drops empty lines and splits on tabs. `levelIds` and `level` will both derive from it, and System.IO will no longer be needed in the scene file. `levelIds` becomes non-public, so I still need to check its callers. One edge case changes: a line that has content but an empty first column used to be dropped from `levelIds` and now is not. A test should check that each id builds and parses its target from column 3.